The RSS news reader sizes its feed, article and history buffers with a hard-coded 100 in several places, even though named limits such as rssItemsMax already exist and are used elsewhere. If any of those limits changes, the literal sizes and loop bounds drift out of step with it. The result can be index errors, truncated data or wasted memory. All buffer sizes, initialization loops and cutoffs should follow the configured maximums for feeds, items per feed and history entries. That way a limit can be changed in one place and stays consistent everywhere.

In the main worker loop, workItems is allocated as string[100, 3], and the article parser stops at i >= 100. The repeat-display cycle in the same loop wraps repeatIdx when it reaches repeatDisplayCnt or 100. The initialization path already builds its own workItems with rssItemsMax. Right after that, it resets rssItems, rssItemsCheck, saveItems and historyItem with literal 100s, and the reset loop over rssItems also runs to 100. So the code relies on every maximum being exactly 100. That matches only by coincidence, because rssItemsMax is clearly meant to be the real limit.

I want to replace each literal with the constant that matches its meaning. Feed count uses rssItemsMax: the rssItems rows, rssItemsCheck, the first dimension of saveItems and the reset loop. Articles per feed use itemMax: workItems in the worker, the parser cutoff and the second dimension of saveItems. History uses historyItemsMax: the historyItem rows and the bound on repeatIdx, which indexes histItemTemp. I assume itemMax and historyItemsMax exist, or I declare them next to rssItemsMax with a value of 100, so behaviour stays the same today. Using one shared constant for everything would be simpler, but it would blur three independent limits.

Other places that index these arrays with fixed 100s or their own loops still need checking. histItemTemp's allocation in particular should probably use historyItemsMax, since repeatIdx indexes it. A test should change each maximum on its own and confirm there is no IndexOutOfRange during parsing, history repeat and reinitialization. It should also confirm that feeds with more than itemMax articles are truncated at exactly itemMax.